The DungeonName enum is getting its members renamed to the real dungeon names, e.g. _01_TheImpossibleTower, _02_TheUnderGarden and PVP_TowerOfCourage. The level-target switch still uses the old placeholder names like Tier1Dungeon and TestDungeon, so it no longer compiles. It needs to use the new names and keep the same values.

The switch casts the dungeon to int and compares it against (int)DungeonName cases. It returns half of the matching LVLT table entry at TargetLevel, plus 2. Tier1 through Tier5 map to LVLT1 through LVLT5, and TestDungeon reuses LVLT1. Any other value throws "NO WAY". Those enum names are going away. Other places are moving as well: the tower exit check now uses _01_TheImpossibleTower, and the Agrabah friend-battle check now uses _04_AridTower. I'll rename each case label to the new member in the same tier order, Tier1 to _01_TheImpossibleTower through Tier5 to _05_TheTowerOfForesight, and TestDungeon to PVP_TowerOfCourage, which keeps using LVLT1. The return expressions stay as they are.

The int casts mean that correctness depends on the numeric value of each renamed member, not only its name. I'll need to check the enum and confirm the mapping really is one to one, so that no label ends up pointing at a different dungeon. A good test pins the returned value for each dungeon at a given TargetLevel, and checks that an unmapped value still throws.